In the Menu scene the home panels are built and opened right away: the home info, control settings, chat presets, model transfer and training mode select all show at boot, before the home data has arrived. Picking a mode in the training select only records the choice. Nothing acts on it, so the equip, blacksmith, addon and gacha screens can only be reached through stray debug buttons. The home should appear once its data is in. Choosing a mode should open that mode's screen, and closing the screen should return to the home.

Today the Menu scene builder does two jobs. It wires each home panel, and it also opens them: it calls `info.Show()`, `control.Activate(true)`, `msg.gameObject.SetActive(true)` and `transfer.Show()`, and it activates the `TrainSelMode` object. That happens in the same frame, while MenuHomeMain is still requesting the home data, so the panels can show before it is in. `TrainSelMode`'s buttons set a mode and close the select, but nothing reads that mode. The builder comments admit this: the opener, the menu controller, is missing. MenuEquip covers the gap with `BlackSmithBtn` and `AddonBtn` lambdas and a direct `main.SetBegin()`.

The right owner for opening screens is MenuController, which the builder already places under the root. I am giving it a small state machine. It waits until `RequestManager` has no request in flight, then opens the redirect mode or the home. While on the home it watches `TrainSelMode` close with a mode set and opens that mode's screen. When the artifact-making screen object goes inactive, it goes back to the home. The EVOLUTION and ADDON modes need the card stock, so when `cardStock` is null the controller requests it first and waits. I could keep the builder opening the home and only add the mode switch. But the home would still open before its data is in, and the builder would stay split with the controller over who opens what.

In this file, then, I only drop the activation calls. The builder builds the panels and leaves them inactive, and MenuController's first home visit shows them. The select is re-shown on every return to the home. The comments need updating so they say MenuController opens the home panels and the chosen screens, not that the opener is absent. MenuEquip loses its debug buttons and eager `SetBegin`, and MenuController sets `menuController` on MenuArtifactSel itself. There are some edge cases. There may be no qualifying card for the blacksmith, or no equipped weapon for addon; in both cases the controller falls back to the home. TRAIN, PHARMACY and MAGIC have no screen yet, so they also stay on the home. GACHA loads its own scene. Map is unaffected, since the select's own button handles it.

Tests should drive the real flow. The equipment tests should load Menu, wait until `MenuPanel/TrainSelMode` is shown, then tap a mode button and expect that screen. This replaces their direct calls. The old ChatTests case that tapped each select button on a pre-opened select no longer fits, because the select starts hidden and a chosen mode now navigates away. It should go, and coverage should move to the mode-driven equipment tests.